The powerful way frame's icons and experience-list entries only remember which road and step they stand for. They show nothing about that step. Each icon should display the step's icon and name, and each experience entry its name, taken from the road data. Steps that have no data should show blank.

The road manager currently looks up a road by index through Road and can report how many steps it has from the length of SingleName. Nothing hands out a single step's name, or its SingleIcon entry. UIPowerfulIcon and UIPowerfulExp store m_nRoad and m_nIndex and have nothing to show. I'd rather put the lookup in the manager than let each UI class reach into PowerRoad's arrays. That keeps the null and bounds checks in one place, and it fits the existing count accessor.

The edge cases are a missing road, a null array, a negative step, or a step at or past the array length. Each of these should give string.Empty rather than throw. Names and icons are checked against their own arrays, since the two may differ in length. UIPowerfulIcon then gains sp_Icon and loc_Name fields and UIPowerfulExp a loc_Name field, set when road and index are assigned, and those fields probably need wiring in the prefabs. A test should pin down valid lookups, out-of-range steps on both sides, and an unknown road.